When a user types a new column name into the table layout grid and moves to another cell, the edit is sometimes not checked. Under Mono the validated event runs before the typed value is committed. A duplicate name can then slip through without the "列名が重複しています。" error. Edited values should always be checked once the cell is left.

Today grdTableLayout_CellValidated compares oldVle with grd[e.ColumnIndex, e.RowIndex].Value and runs its checks only when they differ. Under Mono this event fires before the editing control's text is pushed into the cell, and fires again when it is committed. On that first call the cell still holds the old value, so the comparison sees no change and nothing is checked. My fix is to force CommitEdit(DataGridViewDataErrorContexts.Commit) at the top of the handler, so the compare sees the edited text. Because committing can raise the same event again, I guard with a cellCommitting flag so the nested call doesn't commit again. A sibling form has the same handler pattern calling S_cellValidatedCheck, so it needs the same guard.

A test should begin an edit on 列名 in row 1 and set the editor text to "Column1". It marks the cell dirty, moves CurrentCell to 桁数, and asserts that the row's 列名 is "Column1" and that realErrorMessage's first message is "列名が重複しています。".